Data values passed through the Toolbox docking API can only carry a unit, a single value and one qualifier such as > or <. Many measured or predicted properties come with a confidence range, for example a lower and an upper bound that may each be qualified. Today there is no way to express that range, so plugins either drop it or encode it somewhere else. Please extend the data type so a value can carry optional qualified lower and upper bounds. Existing callers that only pass unit, value and qualifier must keep working with the same meaning.

Right now the file holds a single serializable class, TbScalarData. It has read-only Unit, Value and Qualifier properties and three constructors: a copy constructor, one taking unit and value that sets Qualifier to TbDataQualifier.None, and one taking unit, value and qualifier. Nothing in it can describe an interval around the value. The type is used across the API as the general carrier for property values, so that is the gap.

I don't want to bolt MinValue/MaxValue onto TbScalarData itself. Some consumers really do want only a plain scalar, and giving every scalar four extra nullable fields muddies what it means. So I keep TbScalarData exactly as it is, unchanged, in its own file, and this file becomes a new sealed class TbData that derives from it. TbData mirrors the three existing constructors by chaining to base. That way anything built from a TbScalarData, or from unit and value, with or without a qualifier, can become a TbData with no loss. Then I add a seven-argument constructor taking unit, value, qualifier, minValue, minQualifier, maxValue and maxQualifier. It passes the first three to base and stores the rest in four new get-only properties. Because TbData inherits, it can go anywhere a TbScalarData is expected. Sealing it keeps the hierarchy shallow.

Edge cases. When a TbData is built through the mirrored constructors, MinValue and MaxValue stay null. MinQualifier and MaxQualifier stay at the enum's default. I still need to check whether that default is TbDataQualifier.None or some other member, since callers will read these to decide whether a bound is meaningful. The copy constructor takes a TbScalarData, so copying a TbData through it drops the bounds. That is worth keeping in mind, and perhaps it needs a dedicated TbData copy path later. I am not validating that min ≤ value ≤ max. The bounds are "confident" limits supplied by the caller, and rejecting odd inputs could break data coming from external sources. Both classes must stay [Serializable], and the new properties are nullable doubles and enum values, so that should carry over.

Other code needs a look. Anything that previously referred to the type by the name defined here now finds TbScalarData in its own file, so references should still resolve. Places that want to expose ranges, such as serializers, formatters, or code that displays qualified values, probably need updating to read the new properties. Any code that checks exact types, rather than using `is`, may need to account for the subclass.

Tests should cover several things. Each mirrored TbData constructor should produce the same Unit, Value and Qualifier as the matching TbScalarData constructor, including Qualifier being None for the two-argument form. The seven-argument constructor should round-trip all four bound fields, with null bounds accepted. A TbData should be usable as a TbScalarData. Binary serialization of a TbData should preserve the bounds.